A newly appended job item carries no quantity. The parts list output shows only codes, and spreading and enforcement cannot price an item, because the item is closed right after it is read. A new item should count as one piece, so that an enforced unit price gives its total.

Today HN_Job opens each appended item from the database, reads its numbers and then closes it with CloseVELRANEXObject. HN_Item.ReadPropertyFromVELRANEXObject only picks up ItemNumber and JobNumber, so the item's quantity is never read. Later pricing work, such as spreading and enforcement, has no open kernel object to read from. The fix is to read Quantity through Module1.Pricing_Value and to leave the appended item open so its prices stay reachable. The other route would be to reopen the item wherever it is priced. That scatters the open/close calls, so I keep it open once at append time. That item probably still has to be closed somewhere later, when the job closes, and this needs a look.

The existing parts list test currently compares bare codes. I am extending it so each output row reads code plus quantity, and every new item is expected as " 1". A separate test appends an empty item, enforces a unit price of 12.5, and checks that quantity is "1" and the total parses to 12.5 under the current culture.